When a script drives the headless host and a component or menu action opens a modal window, the run stops. Examples are a picker list, a name prompt, or a confirmation box. File dialogs can already be pre-answered with `answer`, but nothing covers other modal windows, so scripts that reach them hang. I want a script command, `dialog <text>`, that queues a reply. The next modal window should pick that item from its list, or take it as typed text, and then confirm. If no reply is queued, the window should be cancelled so the run always continues.

Right now the command switch knows `place`, `set`, `wire`, `answer`, `menu` and `mainmenu`. `answer` only sets `Rhino.UI.FileDialogBase.NextAnswer`, so it covers file pickers and nothing else. Any ordinary WinForms modal shown by a component blocks the caller inside its own message loop, and no script line runs until something closes it. The reply therefore has to come from code that runs inside that loop, not from the next script command.

A WinForms `Timer` fits this. It ticks on the UI thread, and a modal form's message loop still dispatches its ticks. I start one in the constructor with a 50 ms interval. On each tick I look through `Application.OpenForms` for a form that is both `Modal` and `Visible`. If I find one, I take the next queued reply, or use "cancel" when the queue is empty, and write a `dialog: <title> <- <reply>` line to `_out` so the transcript shows what was answered. Hooking each dialog class separately would need knowledge of every plugin's forms. Scanning generically does not, though it means I fall back on heuristics.

To answer, I walk the control tree recursively. First I look for a `ComboBox` or `ListBox` that has an item whose `ToString()` equals the reply, and select that item. If no list has it and the reply is not empty, I put the reply into the first `TextBoxBase`. Then I click the form's `AcceptButton`, or else a button reading "OK" (ignoring the `&`) or "确定", and if neither exists I set `DialogResult.OK`. An empty reply therefore just confirms the dialog. The reply "cancel" sets `DialogResult.Cancel`. One limit: a form with several text boxes only has its first one filled. In the script parser, the `dialog` case keeps everything after the first space so replies can contain spaces. It returns rather than breaks, probably so that whatever follows the switch for real edits does not run for a line that only queues a reply. That is worth confirming.

Tests should check several things. A queued list item gets selected and confirmed. Free text lands in the text box. `dialog cancel` cancels. An unqueued modal is cancelled rather than left hanging. Replies are used in FIFO order across consecutive dialogs.